The Insight code refers to the ADO.NET table type by its bare name, `DataTable`, in many places: query results, lookup values, range data and the data-engine methods. That bare name is no longer unambiguous in these files, because another type with the same simple name is in scope. The compiler cannot tell which one is meant, so the project will not build cleanly. Every one of these references should clearly mean `System.Data.DataTable`. Nothing about how queries run, how results are cached, or how data is written to ranges should change. This is a compile-level cleanup only.

Today this file uses `DataTable` unqualified in several places. It appears in the `FormulaValues` constructor, the shadowing `ExecutionResult` property, both the instance and shared overloads of `GetDataTableToInsert`, `SetSelectItemtDataType` and `GetResolvedFormulaValues`. It is also the local `lookupValues` that holds the result of `Globals.DataEngine.GetDataTable(request)`. Sibling files do the same: the data engine's `GetDataTable` overloads, its `Task(Of DataTable)` query helpers, and the list object's `ExecutionResult`, `RangeData` and `newvalues`/`mergedDataTable` locals. All of these mean the ADO.NET table.

The need comes from the simple name `DataTable` resolving to more than one type. I think some namespace imported in these files probably also exposes a type named `DataTable`, and I still need to confirm which import brings it in. `DataColumn` and `DataView` in the same files can stay as they are. That tells me the clash is specific to `DataTable` and not to the whole `System.Data` namespace, so I only need to touch that one name.

I see three options. I could write `System.Data.DataTable` in full, add a per-file alias import, or drop the conflicting import. Dropping the import is probably not possible, because the other namespace is presumably needed for its own types. An alias would have to be repeated in every affected file and hides the choice away from the signature. I'll write `Data.DataTable`, which the project's imports should resolve to `System.Data.DataTable`. It stays short, reads the same everywhere, and shows right at each use which type is meant. I still need to confirm there is no `Data` namespace under `Fenmetia.Insight` that would hijack the partial name. I'll apply this consistently rather than only where the compiler complains, so later edits don't reintroduce the ambiguity.

Signatures that must match across files need care. `GetDataTable` carries `Implements IDataEngine.GetDataTable`, so the interface's return type and the implementation's must be the same type. The interface declares its two overloads with `Data.DataTable`, and the engine has to match. This file declares `ExecutionResult` as `Overridable Shadows`, and the list object's `Overrides ExecutionResult` must return exactly the same type, or the override will fail. The generic `Task(Of DataTable)` returns in the engine's private helpers need the same treatment. So do any lambdas that declare a local `resultTable`, and `TryReadFromDisk`'s `ByRef dataTable` parameter. I also have to check other callers I haven't touched, such as the range helpers' merge routine, tests, and anything else taking or returning the table. They either need the qualified name or must not import the clashing namespace.

Behaviour must not move. The clone-then-load logic in the shared `GetDataTableToInsert` stays as it is. So do the distinct pass with `ToTable(True)`, the check that treats a table named after an `ExcelConstants` member as a failed query, and the lookup default taken from the first column of the first row. Only the spelling of the type changes. Because both names point at the same runtime type, serialized caches on disk and any reflection over column types are unaffected.

For testing, the main check is that the solution compiles with no ambiguity errors. Beyond that, the existing tests that call the shared `GetDataTableToInsert(table, parameters, objectType, selectedItems, Connection)` overload should still compile and pass with an ADO.NET table argument. They should keep returning the reordered table, including the 'Skipped' columns. A test through the data-engine interface that fetches a lookup result and reads its first cell would confirm the `Implements` binding still resolves to the same method.